When monitoring finds instruments and the status label reads "Online", the test checks only the label text. The status icon next to it is never checked, so a wrong or missing indicator image could go unnoticed. The green online indicator should be covered too.

The test feeds in a monitored-instruments document with two instruments, calls UpdateMonitoring, and asserts that statusLabel reads "Online". It then checks the list contents and the column-click sorting. Nothing confirms that statusPictureBox shows the matching image. The label and the picture are probably set side by side in the status update, so a regression could change one and leave the other. Nothing in the test would catch that.

I want the smallest check that still means something. I'll cast statusPictureBox.Image to Bitmap and sample one pixel at (5, 5), expecting Color.FromArgb(0, 160, 80). Comparing image references would depend on how the form creates its images, and a pixel read avoids that. I still need to confirm that the form draws a solid-filled bitmap at least 6×6 pixels, so the sampled pixel lands on the fill. An Image that is not a Bitmap would make the cast throw. No production code changes for this.